The Google Drive client always talks to one fixed API base URL, so it cannot be pointed at a proxy, regional endpoint or test stub. The base URL should be settable through a `GoogleDriveApiBaseUrl` app setting, with today's address as the default. The file also has to build now that the shared libraries live under Clarity namespaces.

Right now `_googleAPIClient` is built in a field initializer from a hard-coded Google API root. Every request from `GoogleDriveAPI` goes through it, so nothing can redirect the calls. I could add a base-URL parameter, but the constructor is private and takes only `ITokenDataAccess` and the log callback, so that change would spread to whatever creates the instance. Reading `ConfigurationManager.AppSettings["GoogleDriveApiBaseUrl"]` right in the initializer keeps the change inside this class. Falling back with `??` keeps current deployments working when the key is missing. The fallback only covers a missing key, though, so a key with an empty value would reach `RestClient` as-is. The project probably needs a reference to System.Configuration, which I still have to check.

Separately, the shared libraries have moved to Clarity namespaces. The exceptions, SyncModels, OAuth and FileAccessor usings need updating, and `Clarity.FileSync` needs adding. This file's own namespace stays `Dalrafen.FileSync`.

A test should pin down two cases: with no setting, the client uses the default root, and with the setting present, it uses the configured value.